When a firmware upgrade runs over a port and the device answers a block with something other than an acknowledgement, the upgrade should not carry on regardless. It should stop sending, leave upgrade mode, and tell the user "Upgrade Failed. Please try again." Today a device that rejects or does not confirm a block can probably still be sent later blocks. That risks a half-written firmware with no clear failure shown to the user.

The port's Upgrade path reads the file, sets the status to "Upgrade in progress" and streams blocks to the device while bUpgrade is true. As I read it, the sending side does not tie each block to a positive reply, so a bad answer is ignored or only noticed late. I want the sender to wait for the device's reply to each block before sending the next one. A reply that is not an acknowledgement should end the upgrade: clear bUpgrade, show the failure message, and send nothing more. I prefer this to a timeout alone, because the device's own answer is the earliest and clearest signal. I still need to check how the reply bytes are parsed in the port's receive handler, and that a partial or split reply is handled correctly.

The test needs a real peer that I control by hand. The existing listener helpers probably answer automatically, so I add a small helper that accepts a loopback connection on port 0 and returns the socket. The test writes a 0x80000-byte file so there are several blocks to send. It waits for the in-progress status, has the peer reply with 2, 2 (which I take to be a non-acknowledgement), then checks that bUpgrade drops and that the failure message appears. Asserting exactly which bytes the peer received, to show no further block was sent, would pin the behaviour down more tightly. It is worth adding if reading from the peer proves reliable.